Several forms in the Tablas area, including frmReporteTablaCargos, name their Activated, Load and FormClosing handlers frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. These names probably come from copying another form. They don't match the form they live in, so a stack trace, a search for handlers, or a look at the designer wiring points at the wrong form. Each form's lifecycle handlers should be named after that form. Behaviour must not change: the same code has to run on activation, load and closing.

Right now frmReporteTablaCargos has three handlers with leftover names. The public frmempresas_Activated uses a flag so setup and error display happen only on the first activation. The private frmempresas_Load sets FormBorderStyle to Fixed3D. The private frmForm_FormClosing refuses to close while u_n_opsel is nonzero. InitializeComponent wires them to Activated, Load and FormClosing by those names. The same pattern shows up in frmReporteUnidadesNegocio, frmTipoPensiones, frmDivisionPlanilla, frmTasasInteresesLegales and probably others, so I'm renaming them all together with the form-name prefix: frmReporteTablaCargos_Activated, _Load and _FormClosing.

This is a rename only. The method bodies, access modifiers and signatures stay as they are. Activated stays public in case something outside the form calls it. The subscriptions in InitializeComponent have to change in the same step, or the project won't compile. I'm not touching formulario_KeyDown, since that name is generic rather than misleading. Because frmempresas_Activated is public, I still need to search the solution for outside callers of the old names, for example a parent form or the base class frmPadreRadForm re-triggering activation. Any reflection or string-based lookup would fail silently, so I'll check for that too.

For verification, the build must succeed. Then I'll open the report form and confirm three things: the first-activation setup still runs only once, the border is still Fixed3D, and closing is still blocked when u_n_opsel is nonzero and allowed when it is zero.